Several application services each carry their own copy of the same DataContext row-reading and row-saving logic. AssociatedPatientsService, QuickActionService and FluidsService are among them. The copies are meant to act the same way: never return null, and insert on a null key or update otherwise. Keeping them identical by hand is error-prone. I want one shared behaviour that these services use, with no change to what callers see.

Today AssociatedPatientsService.GetTableRow queries DataContext.Current directly. With criteria it filters with Where and takes the first row. With empty criteria it takes the table's first row. When nothing matches it falls back to EmptyRow, so it never returns null. QuickActionService has the same body, plus a SaveTableRow that inserts when the criteria column's value is null and updates otherwise. FluidsService repeats the save logic and also has per-key editable lookups for PR_FLUIDS and PT_MAIN. The copied bodies are identical, and the doc comments are copied too.

I'll move the read, the editable-by-key read and the save into one internal static helper, TableRowStore, in the same namespace. Each service then delegates to it. I'm choosing a static helper over a new gateway interface because these services have no rules of their own around these rows, and adding injection would mean touching their constructors. The doc comment moves to the helper. The class summaries now name TableRowStore, and System.Linq can go from the services. Other services not covered here probably hold the same copies and need a look. A test should check three cases: empty criteria returns the first row, no match returns an empty row rather than null, and the save inserts versus updates according to the key column.